The test names and class summaries carry "J6"-style journey numbers, such as J6_SearchFiltersCategoriesInAnyCaseAndBlankRestoresThem. Readers have to know what those numbers mean. Drop them so every test name and summary describes only the behaviour it checks and reads clearly on its own.

VendorTests has a summary that starts with "J6:", and its three facts, covering category listing, search filtering and empty categories, each start with "J6_". The sibling classes do the same. ListTests uses J7 to J10, MenuTests uses J11 to J15, and StartTests uses J1 to J5 plus J16, and J2 appears on two tests there. These numbers probably index some list of user journeys, but the rest of each name already says what the test covers. So the prefix adds coupling and noise, and when numbers share a prefix, as with J2, it is unclear how they map.

I am removing the prefix and the "Jn:" text from the summaries and leaving everything else alone: the Fact attributes, the bodies, and the descriptive part of each name. I am not going to renumber or move the numbers into traits, because I want no scheme left to keep in sync. This touches only names, so no new tests are needed. I still need to check that nothing filters tests by a "J6_"-style prefix, such as scripts or a CI filter.